When the app starts with a token the server has revoked, the daily sync fails. If the user then signs in again inside the app, the next day's sync still fails. It should use her new token and complete, without her having to restart the app.

Today the sync code creates `libService` only when it is null. It builds it from the token in `Settings.GeneralSettings` at the first sync and reuses it after that. So once a stale token is captured, a later sign-in never reaches the service. I will rebuild the `LibraryService` from the current settings on every connected sync. Resetting it from the sign-in path is the other option, but it would tie two distant pieces of code together. Building the service is probably cheap next to the downloads it makes.

There is a related problem in the first-run branch. It records today's date before syncing, so a failed first sync is not retried until the next calendar day. Writing yesterday's date instead lets a failed sync retry on the next start or resume. A completed sync then records today.

To exercise the path, `AppSession.SignIn` needs an option to skip `Start()`. The test seeds a revoked token and sets the sync date to yesterday, then starts the app. It clears the login from the settings page, signs in again without restarting, and resets the date to yesterday. On resume it must see "Automatic Daily Synchronization Completed!".